Moving the selection past the last row of a section is supposed to go to the first row of the next section. If that next section has no items, the move throws an out-of-range error instead of doing nothing. It should simply fail and leave the current selection as it is.

When itemIndex passes the end of the current section, the code resets it to 0 and, in lines just below, probably advances sectionIndex to the next section. The final guard before selecting only checks itemIndex >= 0, and then indexes sectionContainer[sectionIndex].Items[itemIndex]. An empty next section has no index 0, so that lookup throws. The existing comment even admits the empty case is not handled. Adding an upper bound to that guard, itemIndex < Items.Count, makes the move fall through to the failure path. It also catches any other route that leaves the index out of range. I'll update the comment to say the move fails.

I could instead skip ahead to the next non-empty section. That changes navigation behaviour and needs a loop with its own end-of-list handling, so I'd rather keep this fix small. How sectionIndex behaves past the last section is still worth a look. A test should cover sections with items, then an empty one, then more items. Moving forward from the last row of the first section should report failure, keep the old selection, and not throw. Ordinary moves within a section and into a non-empty next section should still select the expected row.